The enemy spawn methods create one fewer enemy than the quantity they are given. Asking for one circle, square or hexagon spawns none, so callers and tests have to pass 2 to get a single enemy. The level data comments even describe waves as spawning "quantity - 1". Spawning should produce exactly the requested number.

In createEnemyCircle, createEnemySquare and createEnemyHexagon, the loop starts at x = 1 and runs while x < quantity. That gives quantity - 1 iterations, so a request of 1 spawns nothing. The level data comment openly works around this. It says each wave spawns quantity - 1 enemies, and the wave quantity arrays are full of 2s, which probably means one enemy per wave in practice. The cleanest fix is to change all three loop conditions to x <= quantity. I could instead start at zero, but that would change the x values any spawn logic inside the loop might use, so keeping the start at 1 is the smaller change. The comment above the wave arrays needs to say the wave spawns quantity enemies.

One edge case needs a decision. With the arrays left at 2, each wave now spawns twice as many enemies as before. Whether to halve those values is a separate balancing question that I still need to look at. The tests that call the creators with 2 and then take the last element through .Last() should now pass 1, so they spawn exactly one enemy. A test should also check that create with quantity n adds exactly n entries to its list.